The structure-inspection class and its field-type enum still carry the old "NSD" prefix, and they import the data-style types from the old NSDData namespace. The rest of the library is moving to the CYRIBEX prefix, so references from the renamed parts no longer line up. The four places that split enum-prefixed field names on "_" also call String.Split in a form that probably does not compile cleanly on every framework the library targets. The class should use the new naming and build on all targets, while reading field types exactly as it does today.

Today the class NSDStrcInfo exposes an enum NSD_FieldType. It imports LANMETRO.NSDData and NSD_DATA_STYLE so it can use STYLE_ENUM, STYLE_BYTE and the other data styles unqualified. GetOneFieldSize takes its style through a ByRef parameter typed as NSD_DATA_STYLE. The data namespace and the style enum are being renamed to CYRIBEXData and CYRIBEX_DATA_STYLE in their own file, and other classes such as NSDFile are becoming CYRIBEXFile. So this class has to follow: the imports point at the new namespace and enum, the class becomes CYRIBEXStrcInfo, the enum becomes CYRIBEX_FieldType, and the ByRef parameter takes the new style type. NSD_Field_Size_Style keeps its name in the GetOneFieldSize signature. I still need to check where it is declared and whether that file renames it, or this reference breaks.

The second issue is the enum-prefix parsing. When a field's type resolves to "ENUM", each of the four places takes the field name, upper-cases it, and keeps the part before the first underscore as the underlying type name. Integer_Color becomes "INTEGER", and a name without an underscore is used whole. The call passes a single Char and a StringSplitOptions. That overload only exists on newer runtimes. On older frameworks the compiler probably either cannot resolve the call or binds it to the ParamArray Char() overload in a way that was never intended. The text-file code shows the same problem with a String separator.

I'll wrap the separator in an array literal, {"_"c}, so the call binds to Split(Char(), StringSplitOptions). That overload exists everywhere and returns the same pieces for the same input. The code hints at another route: the comment mentions using FieldInfo.FieldType with IsEnum or UnderlyingSystemType instead of the name prefix. That would change which fields are recognised and how, so it is a behaviour change and not part of a rename. It stays out of scope.

Behaviour should stay the same in the cases that matter. A leading underscore still yields an empty first piece, which matches no case. In GetOneFieldSize that means the caller receives STYLE_OBJECT and not STYLE_ENUM, as the surrounding comments describe. In the field-type path Type_Enum stays the result when the prefix names no listed type. A name with several underscores still takes only the first segment, since StringSplitOptions.None with index 0 is unchanged. Renaming the enum does not touch member order, so the numeric codes callers may persist or compare stay the same. The comments warn that inserting a member renumbers everything after it, and I'm not inserting anything.

Anything outside this file that names NSDStrcInfo, NSD_FieldType, LANMETRO.NSDData or NSD_DATA_STYLE has to be updated, and I should search the whole solution for these names. The Chinese doc comment that mentions NSD fields can stay as plain prose. It is not an identifier, though it may be worth aligning later.

A test should build the library for each target framework to confirm the Split calls bind. Then it should inspect a sample structure with fields like Integer_Color, an unprefixed enum field and a leading-underscore name. For each it should check the resolved field type code, the reported size and the data style against the values from before the rename. The enum members' integer values should also be pinned so any accidental reordering shows up.